In RoleManager's level-saving code, the builder that collects the saved "LevelData" is named levelDataJson. The value is not JSON: it is plain layouts joined with '='. The name misleads anyone who reads or changes the save format, so it should describe what the value really is.

When "LevelData" already exists in PlayerPrefs, the save path loads it into a StringBuilder called levelDataJson, appends "=" and then the new layout from sb, and writes the result back. The content is not JSON. It is layouts of rows of space-separated cell names, joined with '='. The comment above it already says this, and the word "Json" invites someone to parse or build it with a JSON serializer. I am renaming it to levelData so the name matches the PlayerPrefs key and the real format. This goes with similar clarity renames in BuildManager, Bucket and MapManager.

The rename is purely local. Nothing outside this else-branch refers to the variable, so the saved string stays byte-for-byte the same, and so do the '=' separator and the first-save branch. I leave the known limit alone: a layout containing '=' still splits into extra entries. A test only needs to confirm that saving two layouts still produces the same joined "LevelData" string as before.